Two cooldown problems need fixing. First, when a fairy's shadow clone starts while the player's own clone cooldown is nearly over, the fairy clone stops early once that cooldown runs out. It should keep running for its full duration, since the cooldown ending has nothing to do with the clone in progress. Second, the total of remaining cooldowns comes out too low when a skill's cooldown has just expired, because the overrun is counted against the total. An expired cooldown should add nothing.

ShadowCloneRemainCD computes the time since ShadowCloneLastUse and subtracts it from ShadowCloneCooldown(). When the result is zero or below, it resets ShadowCloneLastUse to 0 and still returns that non-positive number. Resetting the last-use time probably also clears shadowCloneUsing, the start time of the running clone, through the property's setter. A fairy clone started during the tail of the player's cooldown therefore loses its start time as soon as anything asks for the cooldown, and ShadowCloneRemainDuration drops to zero. I don't want to change what the setter does, because other callers may rely on it. Instead, inside the expiry branch I keep shadowCloneUsing in a local and restore it after the reset, so only the cooldown is cleared. The setter's exact behaviour still needs a look.

TotalCooldownTime adds HeavenlyStrikeRemainCD plus each other skill's RemainCD when its effect isn't running. Those methods return the negative overrun once a cooldown is past due, so the total shrinks. I'll clamp each term with Math.Max(0f, …) rather than change what the RemainCD methods return, since their callers may read the sign. I'll also update the summary comment to say an expired cooldown adds nothing.

A test should set ShadowCloneLastUse so that one second of cooldown remains, then start a fairy clone and wait past the end of that cooldown. It should then assert that the cooldown reads zero or below while ShadowCloneRemainDuration is still positive.